The HSL-to-RGB conversion code in the HSLColor struct is hard to read. Its locals and parameters carry meaningless names such as num, num2, num3, n1 and n2, and the grey case in ToRGBA goes through a throwaway temporary. Anyone checking the hue sectors or the saturation formula has to work out which variable is the minimum channel, which is the maximum and which is their difference. I want the conversion to be readable as the standard algorithm, with FromRGBA and ToRGBA behaving exactly as they do now. This is part of a wider naming cleanup across the helper scripts.

FromRGBA takes the smallest and largest of the three channels, sets lightness to their average, and returns zero hue and saturation when they are equal. Otherwise it divides their difference by either their sum or two minus their sum, depending on whether lightness is at most 0.5. It then picks a hue sector by whichever channel equals the maximum, scales by 60 and wraps into 0–360. ToRGBA runs the reverse. It computes an upper value from l and s and a lower value as 2l minus that. For s equal to zero it returns grey at l, and otherwise it asks Value for each channel at h+120, h and h−120. Value gives a linear ramp between its two inputs over the 0–60 and 180–240 degree spans, a plateau at the upper value, and the lower value past 240. The math is right. The only problem is that none of the names say this.

The fix is purely a renaming. In both directions I call the pair min and max and the difference delta, and I give Value's parameters the same min and max names so the ramp reads directly. The grey branch becomes one chained assignment of l to r, g and b. I'm not rewriting the algorithm, not switching to a library conversion, and not reordering the channel checks. Each of those could change rounding, or change which branch wins when two channels tie for the maximum. A pure rename guarantees identical output.

I need to watch the ties. The r, then g, then b order of equality checks against max has to stay, because that decides the sector when channels are equal. The exact float comparisons, min == max and s == 0f, stay unchanged as well. In ToRGBA the name "max" is accurate for the upper value because it is always at least l. "min" could go below zero for out-of-range input, but that only matters for naming, not behaviour.

Nothing outside the struct should need to change, since only private locals and a private method's parameters get renamed. A test should round-trip a set of colours through FromRGBA and ToRGBA: pure primaries, greys, black, white, and ties such as (1,1,0). It should assert bit-identical results against values captured before the rename, including the hue chosen for tied maxima.